Modal dialogs such as the file-name prompt and the print-cost dialog are opened with ShowDialog but never disposed, so they linger until the finalizer reaches them. Under Mono that can crash the program. Each dialog should be disposed as soon as it closes.

In the save path, the code builds an frmFileName, either empty or seeded with currentFileName. It calls ShowDialog, and after OK it reads f.FileName twice: once into saveFileName and once into currentFileParameters.fileName. The handler for the print-cost button creates an frmPrintCost and shows it. Neither form is disposed. ShowDialog does not dispose its form on close, so the native handles wait for finalization, and under Mono that is apparently unsafe. I'll wrap both forms in using blocks. For frmFileName, the name has to be read inside the block. So I capture res and saveFileName there and use saveFileName when filling currentFileParameters.fileName. That way nothing touches the disposed form afterwards. The rest of the OK branch stays outside, which keeps the form's lifetime short. The print-cost dialog only needs a plain using, because calculatePrintCost runs afterwards and timer2 restarts as before.

The same pattern applies to the file picker (frmReadFileNames) and to the progress dialogs, in their own files. The tests should capture each dialog they answer, assert IsDisposed once the handler returns, and then force a GC with pending finalizers to confirm nothing blows up.